In the switch-month settings form, typing straight into the grids' new row does not hold. This affects a new rollover date in the switch-month grid and a new symbol in the switch-inventory grid. On Mono the keystrokes can also vanish after a dialog closes, because no control has focus and clicking the grid does not give it focus. Rows entered this way should be kept and saved like any other row.

Right now the tests avoid the problem. For the inventory grid they add a row through a helper, NewRow on "_dgvSwitchInventorySource", and only then type the symbol. Nothing checks that typing into the grid's own new row creates a real bound entry that survives a save. Both grids are plain DataGridView in the designer. I'm swapping them for Core.Setting.BindingDataGridView so that entering text in the NewRowIndex row commits a row to the bound source. I'm doing this rather than keep relying on a separate Add button or pushing rows into the source by hand. I also add a MouseDown handler on dgvSwitchMonth and dgvSwitchInventory that focuses the grid when it doesn't already contain focus. That covers the Mono case where focus is lost after a dialog such as the new module-name box or a message box closes.

The tests should follow the user's path. In the switch-month test, after the group switch, I select the new row, type "2031/03/18", fill column 2 with "2031/04", click btnSmSave, and assert that a fresh FutureSetting's last "MTX" entry has that RollOverDate. In the inventory test, I type "TXF.3102" into the new row first and then pick account and month mode on that same row index. That row index now comes from CurrentCell rather than a helper.